A SentinelIndexedItem<T> with no item behaves like one that holds a value. Converting it to T quietly returns the default, and it can compare equal to, and hash the same as, a real item. Empty sentinels should be told apart and should fail conversion to T.

Right now the conversion to IndexedItem<T> already checks HasItem and throws InvalidOperationException when there is no item. The conversion to T just returns Item, so an empty sentinel turns into default(T) without any signal. Equals compares Index, IsLast and Item but skips HasItem. That means an empty sentinel whose Item holds the default can equal a populated one with the same Index, IsLast and a default-valued Item, such as 0 or null. GetHashCode has the same gap.

I'll give the T conversion the same guard and message as the IndexedItem<T> conversion so the two agree. I'll also put HasItem into both Equals and GetHashCode, keeping them consistent with each other. ToString and Deconstruct stay as they are. Tests should check that converting an empty sentinel to T throws. They should also check that an empty sentinel and a populated one holding default(T), with matching Index and IsLast, are unequal.